The extractor view models carry small redundancies that add noise and trigger analyzer suggestions: explicit delegate wrappers, a null-forgiving operator, a redundant generic argument, a double-negated condition, an unused temporary list, a "? true : false" ternary and fully qualified exception types. Tidy them so the code reads cleanly, with no change in behaviour.

This is a readability pass with no intended behaviour change. In the extractor view model, the dispatcher call wraps its lambda in new Action(...) even though InvokeAsync takes a lambda directly. The website split calls ToList<string>() where the type is inferred. CanSave uses !(ExtractorDataItems.Count == 0), which reads more plainly as Count != 0. WebsiteList carries a null-forgiving operator. The code just above the split probably already rejects a null or empty list, so the operator is likely redundant, but I must confirm the compiler raises no nullable warning once it is gone, and add a guard if it does.

The companion view model needs the same treatment. It builds a tempList that nothing reads, so that goes. A "== \"True\" ? true : false" becomes the comparison alone. System.Exception becomes Exception, and a stale comment is removed. Because the output must stay identical, existing tests should still pass: CanSave is false with no items or while searching, and the input "a\n\nb" still yields two website entries.